Legacy field option lists are currently built only for display. Nothing else in the session can build them for validation or from inside a running Pascal execution. Every source read runs with validation off and with no parent execution context. Each call also fetches the licence status again, even when the caller already has it. Other session code, such as the source-thread execution path, needs to build the same options with validation and context passed through, so that the behaviour matches what users see.

Today MaterializeLegacyFieldOptionsAsync is private. It checks that the definition is supported, hands native and dynamic category trees to their own materialisers, and otherwise walks the constants and then the sources. Entries whose conditions fail are skipped, and the list stops at limit with HasMore set. For each source it calls ReadSourceFieldOptionsAsync with a hard-coded false for the validate flag and null for the parent context. The licence is fetched through _licenses.StatusAsync only when a permission context exists. Because of this, a caller that wants validation, or is already inside a Pascal execution, cannot use this method.

My plan is to make the method internal and add optional parameters validateOnly and parent, which go straight to ReadSourceFieldOptionsAsync. I will also add an optional license parameter. The existing line becomes a null-coalescing assignment, so the status is still fetched when the caller passes none, and the Allowed check stays the same. All new parameters are optional with the old defaults, so existing callers keep their current behaviour. One catch is the parameter order: requestedValues and permissions now come after validateOnly and parent. Any positional call sites need checking and probably switching to named arguments. Copying the constant and source loop into the other caller would be worse, because the condition and limit rules would then drift apart.

Tests should cover three things. With the default arguments the output must be unchanged. validateOnly and parent must reach the source reader. A licence passed in must be used, and StatusAsync must not be called in that case. The category-tree paths do not take these new arguments.